Selecting seats on the seat map is unreliable. Dragging a frame over seats that are already picked unpicks them all again. A plain click is also treated as a tiny frame, widened by the mouse precision, so it can pick or unpick neighbouring seats as well as the clicked one. After the map is redrawn, the drag frame is gone because clearing the surface wipes everything on it. A drag should only ever add the free seats it covers. A click should concern only the seat clicked. Redrawing the seats should leave the drag frame in place.

Today MapSelect takes every seat with Status "0" whose box touches the frame after the frame is grown by MIN_MOUSE_POINTER_PRECISION on every side. It then picks a direction: if any of those seats is not yet HotStatus, all of them are set; otherwise all of them are cleared. That toggle is where the trouble comes from. Dragging over a block that is already selected unselects it. A click arrives as a frame with almost no width or height, gets padded by the precision, and can catch the seats next to the click point. The clicked seat probably gets its own handling somewhere else, so it ends up being toggled twice.

I want MapSelect to do one thing only: add seats. If the frame is smaller than MIN_MOUSE_POINTER_PRECISION in both width and height, I treat it as a click. In that case MapSelect changes nothing, reports the current HotStatus count in pCountSelected and returns early. Clicking the seat itself stays with the seat. I still need to check that the seat's own click path raises SelectedSeatCountChanged, since this early return does not. For a real drag I drop the padding and take free seats that are not yet hot and whose box overlaps the frame strictly. I only ever set them to true, so there is no deselect branch left. I chose not to keep the toggle and tweak its rule, because any "all selected, so clear" logic still unpicks seats that the cashier drags over by accident.

ClearSurface currently calls _drawSurface.Children.Clear(), which also removes the rectangle DragSelect draws. Instead I remove only the seats and their row and seat number labels. In practice that means Labels, plus Borders that have IsHitTestVisible set. This relies on the drag frame being a Border with hit testing turned off, which I should confirm in DragSelect. It also relies on seats being hit-testable Borders. I keep the early return when _drawSurface is null. I call ToList before removing so the children collection is not changed while it is being enumerated. I also group the members into regions and add summaries, which changes no behaviour.

Tests should check three things. A horizontal drag across row 8 of show 101 selects exactly three seats and the button reads "Aanslaan + Lock (3)". A zero-length drag, such as the same point for start and end, does not unselect the seats already locked. Dragging over seats that are already hot keeps them selected. A seat that belongs to another order is still not picked up by a drag, because only Status "0" seats qualify.